The table-creation SQL for service reports hard-codes a width of 4 for every code column that points at a master table: the reporting staff member, defect category, fault location, fault part, failure cause, test result, and registrant. The other table builders do the same, and the report edit form hard-codes a 2000-character limit. If a master's code length ever changes, these columns silently drift out of step with it. Each code column's width should follow its master's key length, and the edit form's limits should follow the report table's text lengths, so one change is enough.

Today the service report CREATE statement takes its key and free-text widths from class members: KeyLength for 情報NO, and SituationLength, CauseLength and TreatmentLength for 状況, 原因 and 処置. The foreign-code columns get a literal 4, though. That covers 報告担当者CD, 不良区分CD, 故障部位CD, 故障部品CD, 故障原因CD, 検査結果CD and 登録者CD. The literal says nothing about which master each column refers to. Nothing ties it to the actual length of those masters' codes either.

I want each column to read its width from the class that owns the referenced master. Both staff columns use StaffTable.KeyLength. The defect, location, part, cause and result columns use the KeyLength of their own master classes. I could pull a single shared constant into this file, but that would only move the magic number. The masters are independent and can differ in length. The other builders already show that: some category codes there are 2 and others are 4. I still need to check that each of these master classes exposes a public KeyLength and that its current value is 4, because the generated schema should not change for existing databases.

One edge case matters for both staff columns. They default to 9999, which is four characters. If StaffTable.KeyLength were ever set below 4, that default would no longer fit. I'll keep that coupling in mind and leave the default as it is. The same staff-code change belongs in the other table builders that carry 登録者CD or staff columns. The repair-request builder has several category columns, each of which should use its own master's length. One builder has a comment saying registrant codes are limited to 4 characters independent of KeyLength, and it probably needs rewording. The report edit form's MaxLength of 2000 should come from ServiceReportTable's length members, so the UI and the schema agree.

A test should build the CREATE text and assert that each code column's nvarchar width equals the matching master's KeyLength. It should also confirm that, with current values, the output is unchanged.